When an apartment's zone data is applied, the file handler is never told which zones and paintable surfaces exist in the loaded scene. Placed objects and paint therefore have nowhere to go. There is also no way to empty the zones of their placed objects, or to strip the paint from surfaces, before a fresh layout is loaded. Layouts need to load into the current scene correctly, and old contents need to be cleared first.

Right now SetZoneData only marks the apartment as Loading and hands the dictionary to Services.ApartmentFileHandler.LoadApartmentDataAsync. It never collects the ApartmentZone and PaintableSurface components under sceneRoot, so the handler has no zones or surfaces to map the data onto. Nothing in this class can reset them either. I'll cache both collections on the apartment when SetZoneData runs. I'll pass inactive objects too, by calling GetComponentsInChildren with true, so disabled zones still count. Then I'll call ApartmentFileHandler.Set before the async load starts. I still need to check that Set exists on the handler with a matching signature.

If sceneRoot is null, I keep the previous arrays and pass those along. I initialise both fields to empty so nothing is ever null. I'm gathering the components at load time instead of in Awake because sceneRoot is null until a scene is loaded and changes between loads.

For clearing, ClearZoneData takes destroyObjects. When it is false it returns without doing anything. When it is true it walks each zone's ContainerTransform backwards and calls Destroy on every child. Going backwards keeps the index valid, although Destroy is deferred anyway. ClearPaintableSurfaces calls Set(null, null, Color.white) on each surface, and I need to confirm that signature. Tests should check that zone containers end up empty only when destroyObjects is true. They should also check that surfaces reset to white, and that the handler receives the components from the current scene.